The player-placement code in Awake is hard to read. The position variable is misspelled, and the local named x actually holds the z coordinate while z holds x, so the final assignments look swapped. Players should still land in exactly the same circle, but the code should read correctly.

Today Awake walks over m_Players and places each one on a circle of radius 4.5 around this object. The value stored in the local called x is transform.position.z plus the cosine term, and the value in z is transform.position.x plus the sine term. The crossed assignments to tartgetP then put the sine result into .x and the cosine result into .z. The outcome is correct, but a reader sees tartgetP.x = z and reasonably suspects a bug.

I want to rename the locals so each holds the axis it is named for, assign them straight across, and fix the misspelling to targetPosition. I am keeping the loop otherwise as it is rather than reworking it, because the point is clarity with identical behaviour. The y value stays a fixed 0.3, and the rotation and parenting are untouched. A test should check that each player's world position is the same before and after: x equals parent x plus sin(2π·i/n)·4.5, and z equals parent z plus cos(2π·i/n)·4.5, at y 0.3.